The sprite text component keeps the last-rendered text in a field called `temp`, and the name says nothing about what it holds. Anyone reading the change-detection in `Update` has to trace `Rebuild` to understand it. Please give it a descriptive name without changing behaviour.

Right now `SpriteSystem` stores `text.text` into `temp` at the end of setup and again at the end of `Rebuild`, after `CharToSprite` has run. `Update` compares `temp` with the current `text.text`. When they differ, it destroys the child images and rebuilds. The field exists only to cache the text that was last turned into sprites, and the name `temp` hides that. It also reads like a scratch variable that could be reused by mistake. I'll rename it to `lastText`. That states its role directly, so the comparison in `Update` reads naturally.

This is a pure rename. Every assignment and the one comparison move together, and the comment in `Update` that mentions the field gets the new name too. I don't expect other classes to reach it, because it is a private field, but a quick search for `temp` in related files is worth doing. No test changes meaning. The rebuild should still fire only when the text actually changes.